The generated protobuf contract classes, such as ConfigActivityMailAccessory, carry broken XML doc comments. Each summary holds a second, literal "///<summary>…</summary>" inside the real summary block. IntelliSense and generated API docs therefore show stray slashes and tags around the Chinese descriptions, or the tooling flags the nested markup as malformed. The descriptions themselves, such as 活动邮件附件配置 and 物品Id, are correct. I want each summary to contain only the plain description text, on both the backing fields and the public properties. The wire contract and the behaviour of the classes must stay exactly as they are.

At present every doc comment in ConfigActivityMailAccessory is an outer summary block wrapped around a line of the form "/// ///<summary>description</summary>". That covers the class, the private fields _AMAId, _AMId, _ClassId, _PropId, _ObjId and _ValNum, and the matching public properties. The description text has come through with its own comment markers and summary tags still attached, and the outer summary element has then been added around it. The visible result is a doubled "///" and a nested summary element inside each comment.

The cause is probably that the source descriptions, wherever they live, already include the "///<summary>" wrapper, and the step that emits the code adds its own wrapper on top. The clean fix would be at that source or in the emitting step, so regenerating does not bring the problem back. That part still needs a look. Whatever is producing this file also produces the other contract classes, so they probably share the same malformed comments. For this file, the fix is to reduce each inner line to the bare description and keep the single outer summary element.

I am choosing to strip the inner wrapper rather than delete the outer one. The outer "/// <summary> … /// </summary>" shape matches the rest of the generated code, and other members without doubled text presumably follow that form. Keeping it means the only difference is the removed noise. I also considered dropping the comments altogether, but the Chinese descriptions are the only human-readable explanation of what fields like ObjId or ValNum mean, so they stay.

Nothing functional depends on comment text. The ProtoContractAttribute name "ConfigActivityMailAccessory" stays as is. So do the ProtoMemberAttribute tags 1 through 6, the Name strings, DataFormat.TwosComplement, the DefaultValueAttribute(0) markers, the field initialisers and the extensionObject handling. Serialization compatibility is therefore untouched. The things to watch are keeping the Chinese text byte-for-byte, keeping the file's encoding so those characters survive, and not touching any line apart from the comments.

Beyond this file, the same cleanup has to be applied to the sibling generated classes that show the pattern. Ideally the generator input or template is corrected as well, so that a fresh regeneration produces clean comments. Without that fix, this edit is cosmetic and will be lost on the next generation.

For testing, there is no runtime behaviour to assert, so the useful check is on build output. With XML documentation generation enabled, the project should build with no new malformed-comment warnings. The emitted documentation entry for a member such as ValNum should contain just "附件物品数量" with no embedded "///" or summary tags. A quick round-trip serialization test of ConfigActivityMailAccessory would also confirm that the contract is unchanged, since it only touches attributes the comment edit leaves alone. If the generator is fixed too, a check that regenerated output contains no "/// ///" sequence would stop the problem coming back.